Several projects built against the Pelvira API fail to compile. Their palettes, commands and document handlers call members that the API here does not define, including on McObjectId, McSelectionSet, McObjectManager, McEntity, McDbObject, McDocument, ChangesEventsArgs, McContext, the tab manager, McNativeGate and McTransientGraphics. Those members need to exist under the names the callers use, with behaviour that fits a console host that has no editor, no undo engine and no settings store. Without them the dependent projects cannot be built or run against this host, and their own logic cannot be exercised or tested.

Today this file ends with the tail of McObjectId, which exposes ShortString and DebugString (both just ToString()), and with the MsgType enum in Pelvira.AplicationServices, which holds only Get_Is3DEnabled. Nothing else lives here. The calling projects want more from these types. They ask an id whether it names a subentity and which 3D feature it names. They pass an IEnumerable to SetSelection and call RemoveFromSelection. They lock and unlock undo points, call TryModify with a change mask, read a document's Name and IsNew, and show a list of geometries as one preview. They also ask McContext for a tab manager and integer options, and read and write system variables through McNativeGate.

I want each new member to be a thin layer over something the types already do, not a second implementation. SetSelection(IEnumerable) forwards to the List overload. RemoveFromSelection forwards to Remove. TryModify(uint) ignores the mask and calls the plain TryModify(). McTransientGraphics.Show(List) calls the single-geometry Show for each item and returns the last handle, or 0 for an empty list. UpdateObjects uses GetObject, checks m_ownerDoc, fires GlobalEvents.FireObjectChanged, and counts only the objects that belong to a document. I add all of these as partial declarations in the namespaces the callers expect. That means the main declarations must already be partial, and I still need to check that for each type. The two spellings, AplicationServices and ApplicationServices, both have to be used as they are: McContext sits in one and McTabManager in the other. Why the names differ is unclear to me, but callers depend on both.

I could instead throw NotImplementedException from the members the host cannot really support. I decide against it, because the panels call these routinely, and throwing would crash them where a neutral answer lets them carry on. So the members with no engine behind them give the answer that matches this host. IsSubEntity is false, because ids here name whole objects, and DwordOf3dFeature is 0. GetEditingObjects returns an empty list. ChangesEventsArgs reports empty erased, appended and changed arrays. GetIntOption returns the caller's default. GetSystemVariable returns false, and SetSystemVariable stores nothing.

Some edge cases need attention. DocumentID returns default(McObjectId) when the object has no owner document. Name copes with a null Path by using an empty string, and IsNew is true whenever Path is null or empty. The tab manager keeps its own list: Add refuses null and duplicate controls, Remove reports whether the control was present, and Activate is true only for a control already added. GetTabManager creates the manager on first use and reuses it afterwards. The undo-lock counter is a plain increment and decrement with no floor, so an unbalanced unlock can drive it below zero. GetSystemVariable always returns a boxed bool, so any caller that casts the result to another type will fail. I still need to look at how the callers read it.

Nothing else in this file has to change. The same effort adds members to other files of the API, such as BoundBlock, Curve3d, McsProgress and McBimAccess. Together they let the dependent projects build. The file also relies on List and IEnumerable being in scope at the top, which I should confirm.

Tests should pin down the following. UpdateObjects counts and raises change events only for objects that have a document. Show over several geometries returns the last handle, and returns 0 for an empty list. Tab Add rejects null and duplicate controls, and Remove and Activate agree with what was added. Name gives the file name of Path, and IsNew follows an empty or null Path. GetIntOption returns the default it is given, and SetSelection over an enumerable behaves like the list overload.